The level-up popup has a few bugs. It sometimes decides whether to auto-advance based on a flag that has changed by the time the button is wired. Building the weapon/avatar notice text can go out of range and throw. When building the unlock lists, one of the parallel weapon lists falls out of step with the others. And toggling an expired item's selection doesn't refresh the buy-expired view. The popup should behave consistently and the selection display should stay current.

The lvChanged coroutine yields a frame before building the popup. It then reads AutoPopLvUp much later, when it wires the Button listener. Other code can flip that flag in the meantime, so the button's behaviour can differ from what was in effect when the level change fired. I will capture AutoPopLvUp into a local at the very start of the coroutine and use that local when deciding on the listener. I prefer this over reworking the flag's lifetime because it only fixes the moment of decision. It leaves the flag's other uses alone.

In the shop-info loop, each weapon entry appends to weaponId, weaponStage and weaponWeaponUpdate, but not to weaponWeaponAge. I'll push a 0 there too so all four lists stay the same length.

The notice loop indexes weaponWeaponUpdate[i] while iterating avatars. Those lists aren't guaranteed to match in length, so I'll guard it with i < weaponWeaponUpdate.Count. The AvatarKind check still comes first, so kind-1 avatars keep getting string 3674.

In the expired-item toggle, the selection is added to or removed from SelectExpiredList without any redraw. I'll call ShowBuyExpired afterward, and I should probably check that it is idempotent and cheap enough to call per click.

A test should cover three things. First, flipping AutoPopLvUp after lvChanged starts must not change the button wiring. Second, avatars outnumbering weapon entries must not throw. Third, toggling one expired item must update the displayed selection.